The meter element code reads its scale segments through fields named lxb, lxc and ane. Nobody can tell from those names that they hold a segment's lower bound, upper bound and colour. That makes the drawing, checksum, normalisation and colour-lookup code hard to read and easy to get wrong, for example by mixing up which bound is which. The segment fields should have names that say what they hold, and every place that uses them should read clearly. The meters must draw, colour and checksum exactly as they do today.

Every piece of the meter that deals with scale ranges goes through this.DataSet.Scale.Segments[i] and touches three fields. lxb is the start of a range, lxc is its end, and ane is the colour it is painted in. The bar drawing routines, horizontal and vertical, use lxb together with the current value to work out startPos and endPos, then pass ane twice to DrawLine. The marker routines pick lxc when Thickness is 2 and lxb otherwise. The checksum scales both bounds by 1e6 before LREAL_TO_UDINT. The normalisation loop swaps lxb and lxc when lxb is the larger. GetCurrentValueInRange fills up to CurrentValue only when that value lies between the bounds, and otherwise fills up to lxc. The visibility check reads the two bounds, and the colour lookup in the value-colour loop reads all three fields.

The names carry no meaning, and that is the whole problem. In the reversed-scale branches the code already mixes rangeStart and rangeEnd, which are pixel limits, with the segment bounds. Seeing "lxb" next to "rangeEnd" gives no hint that lxb is the value-space lower bound. Renaming the fields to RangeBegin, RangeEnd and Color makes each expression read as what it does. The Thickness == 2 branch then clearly says "use the end of the range". The swap clearly says "put begin before end".

The code also suggests a lighter option: keep lxb, lxc and ane and explain them in comments. The existing comment on the normalisation loop already does that ("lxb <= lxc"). But comments drift from code, and every use site would still be opaque. Another option is to add readable properties that alias the old fields. That leaves two names for the same data, and the normalisation code writes to these fields, so both would have to stay in sync. A straight rename of the fields on the segment type, with every access updated, is the clean choice. It also lets the compiler catch any use I miss. That same normalisation comment still says lxb and lxc, so it needs a separate look once the rename lands.

The rename reaches beyond this file. The segment type itself has to change its field names. The circular meter reads the same fields through Data2.Data.Label.Segments, in its checksum, its IsRangeVisible bounds, its angle mapping and its segment colours, so it needs the same update. Other state fields in neighbouring classes have similarly unclear names (luy, mqc, axh, mqb) and are being renamed alongside. Any code that sets segment values by id, and anything that serialises these structures by field name, probably needs checking as well.

The rename must not change behaviour, so I have to preserve each subtle detail exactly. The checksum must still use Begin then End, in that order, each times 1e6, because swapping them would change stored checksums. The colour lookup must keep its inclusive bounds and its !found guard, so that when ranges overlap the first match still wins. The swap must keep going through swapValue as a float. In the vertical branch, the operand order passed to ValueToPixelOffset must stay the same, with rangeEnd and rangeStart swapped as before. Only the field names change. No expression should be restructured.

A test should pin down a few things. Checksums computed for a set of segments, including fractional and reversed bounds, must match values taken before the rename. A segment given with begin greater than end must come out normalised. The colour chosen for a current value that sits exactly on a shared boundary must be the first segment's colour. GetCurrentValueInRange must return CurrentValue inside a range and the range end outside it. It is also worth drawing a horizontal and a vertical meter, on both normal and reversed scales, and comparing their draw calls against the current output.